Deleting a business process through the repository only marks it and its processes deleted in the context. Nothing is saved until some later commit. Some callers need the deletion written right away, for example when cleaning up after a failed process import. Other callers should keep today's deferred behaviour.

Today DeleteProcess sets is_deleted on the business process, records the status date and the deleter, and marks its processes deleted. If deleteSchedules is true it also removes the start triggers through DeleteStartTriggerByProcessId. Then it clears the memo. None of this is saved by the method itself, so it depends on whatever commit the caller does next. For a caller that has no later commit, or whose unit of work is abandoned (probably the import failure path), the deletion would be lost.

I'll add an optional shouldCommit parameter that defaults to false, so existing callers behave exactly as before. When it is true, the method calls Context.SaveChanges after the triggers are handled and before ClearMemo, so the triggers are saved in the same call. The interface declaration has to change the same way, and any other implementations probably need a look too. A test should pin down that true persists the deletion and the removed triggers at once, and that the default leaves them unsaved.